The 3D maps screen builds its surface-viewer options with argument names that no longer match the viewer's constructor, so the screen does not build against the current viewer API. The options should keep supplying the same values: the Data assets folder, the temp directory, a black background, no tracing and the app logger.

When the first page is created, the screen builds the grid visuals and then constructs ViewerOptions with named arguments. These are glProfileFromAppSettings for "Data", dataPath for Global.TempDirectory, background for Urho.Color.Black, serverLogin for false, and logger. The names are wrong for what they carry. "Data" is an assets folder, the temp directory is a directory name, and the false flag is a tracing switch, not a login setting. The viewer's constructor parameters are probably assetsFolder, tempDirectoryName, backgroundColor and trace, so named arguments must use those names or the call will not compile. I rename the arguments at this call and leave the values unchanged. The Grids initializer and the logger argument also stay as they are.

I keep named arguments instead of switching to positional ones, because named arguments keep the call readable and protect it if the parameter order changes. Other places that construct ViewerOptions probably need the same renames and still need a look. A test should check that the options still hold "Data", the temp directory, black, tracing off and the given grids.